The arithmetic block's two right-hand operand connectors are registered under the Action and Action2 area ids. Those ids don't describe operand slots, so the block is tagged as if it had action connections. The operand slots should use area ids that say what they are: the slot after the operator and the right-hand parameter.

The constructor adds a left-side connector with ConnectAreaId.Parameter at (0, 20). It then adds two right-side connectors at (15, 20) and (165, 20). Both use BlockValidator.NoConditionValidator, which keeps condition blocks out of the operands. Those two operand connectors are keyed as ConnectAreaId.Action and ConnectAreaId.Action2. Anything that looks up connectors by area id will therefore treat these operands as action slots. That is probably why the block misbehaves wherever Action areas get special handling.

I will only swap the ids to ConnectAreaId.AfterConnector and ConnectAreaId.RightParameter. The positions, the outgoing flag and the validator all stay as they are. I still need to check that both enum members already exist. I also need to check every place that reads this block's connectors by Action or Action2, such as save/load mapping and evaluation, because that code will need the new ids. Saved screens that stored the old ids may need a migration. A test should build the block and assert the area ids on its connectors and their positions. It should also confirm that condition blocks are still rejected in both operand slots.